The game scene and the level editor scene each build the MessengerHelper, a main camera fitted to 16 units wide with its bottom at y = -4.5, and a LevelBuilder holding the editor's stored level list, all in copied code. If one copy is tuned, the scenes drift apart. Both scenes should set these up the same way from one place.

GameScene.Build and EditorScene.Build open with the same block. It creates a MessengerHelper object and a "Main Camera" tagged MainCamera at z -10 with orthographicSize 5. It also adds a FixCamera with desireWidth 16 and bottomAnchor -4.5. Later, each scene adds a LevelBuilder, gives it an empty allLevelData array and calls OnValidate so it fills the list from the level files. The game scene puts it on the LevelTransition object and the editor scene puts it on the LevelEditor managers object. The duplication is the whole problem.

Make already collects small scene-building helpers, so I'll move both blocks there. The LevelBuilder helper takes the target GameObject as a parameter, because the two scenes attach it to different objects. It returns the builder in case a caller needs it later. The object names, values and the order of creation must stay exactly as they are now. A test should build both scenes and check the camera settings, that a single MessengerHelper exists, and that LevelBuilder's level list comes out the same as before.